The Nickel file integration form in the bank module is cluttered with casts that add nothing. Fields are initialised with null cast to their own type. `this` is cast to `Form` before it is passed to the colour helper. COM objects are cast to `object` before they are released. The print document is cast to its base type before it is given to the print dialog. This noise makes the form harder to read and review. The code should read cleanly while doing exactly what it does today.

Several spots in FormIntegrationFichierNickel cast a value to a type it already converts to implicitly. `components` is set to `(IContainer) null`, and the Excel cleanup sets `classeur` and `app` to null cast to Workbook and Application. The constructor passes `(Form) this` to `Class_var.Appliquer_couleur`. `Marshal.ReleaseComObject` gets `(object) this.classeur` and `(object) this.app`. `printDialog1.Document` is assigned `ultraGridPrintDocument1` cast to `System.Drawing.Printing.PrintDocument`. Each of these is a null literal or upcast conversion, so the compiler inserts it anyway and the casts are pure noise.

I am removing only these redundant casts. Overload resolution is the one thing that could go wrong. If `Appliquer_couleur` has an overload taking a more specific type than Form, dropping the cast would bind the call to that overload instead, so I need to check its signatures. `ReleaseComObject` takes `object`, and passing the typed reference binds the same way. The print dialog's `Document` property accepts a PrintDocument, so the upcast happens implicitly, assuming `ultraGridPrintDocument1` derives from it, which the existing cast implies. I am leaving the `(object)` casts in the `classeur.Close(...)` call alone. I am also not touching anything else in the file, so the change stays easy to verify as behaviour-neutral.

No logic changes, so no new test is needed. If there is a check at all, it should confirm the project still compiles and that the form still picks up its colours, still releases Excel cleanly on close, and still prints through the dialog.